On desktop, the camera jumps one unit higher the first time the player zooms. After that it stays above the height it had at start, so framing shifts for no visible reason. The zoomed camera height on desktop should follow the same curve used when the camera is first set up.

The zoom handler clamps zoomValue and computes y from CalculateCoordinate using cameraPosHighEnd and cameraPosLowEnd. It then sets the camera's local height to y plus an offset. On iPhone the offset is _iPhoneZDelta. On desktop it is a flat 1f. The existing comment says why this goes wrong: Init adds 0 on desktop where zoom adds 1. The two paths disagree, so any zoom lifts the desktop camera one unit off the curve Init used. I could move Init to +1 to match. But the comment says Init adds 0, so changing Init would shift the starting view too, and probably any framing already tuned to it. Using 0f in zoom instead leaves Init untouched and makes the two paths agree. The iPhone path stays on _iPhoneZDelta. UpdateInternalDisposition is still called afterwards.

A test should pin down one thing. On the desktop build, a zoom that comes back to the same zoomValue Init used gives the same camera Y as Init did. Whether Init really adds 0 still needs a look at its code.